Searching all claims by date of service or by created date does nothing useful today. Both branches check the aging-bucket search option instead, so choosing either date option never applies a date filter. Users expect the chosen date search to narrow the claims list.

In the all-claims search, the first two branches of the if/else chain both test `request.SearchOption == AllClaimsSearchOptions.AgingBucket`. They are meant to filter on `DateOfService` and on `CreatedDate`. So picking `DateOfService` or `CreatedDate` skips both branches and leaves the claims unfiltered by date. Picking `AgingBucket` runs the date-of-service branch: it parses the term as a date and throws `FormatException` if the term is not one. The created-date branch can never run, because the identical condition above it always wins. The fix is to make each condition name its own option. The bodies stay as they are: an exact `DateTime.Parse` match, time of day included, and no branch when `SearchTerm` is null. Any aging-bucket handling further down the chain probably becomes reachable now and needs a look.

Tests should check four things. `DateOfService` with a date term returns only claims whose `DateOfService` matches that exact value, time of day included. `CreatedDate` filters on `CreatedDate`. `AgingBucket` no longer parses its term as a date. A null term leaves the query untouched.